The snippets library is only usable from its own page, so running a snippet while working in a terminal means leaving the terminal. The terminal needs its own snippets panel beside it. It should run snippets the same way the snippets page does and deliver them into the session on screen.

Today the service registration wires SnippetRepository, SnippetLibrary and SnippetPrompts as singletons, but nothing registers a runner that the view models can share. MainViewModel now takes a SnippetRunner and builds two consumers from it: SnippetsViewModel for the page and TerminalSnippetsViewModel for the panel beside the terminal. Both should run snippets through one runner, so library state, prompts and clipboard use stay consistent. I register SnippetRunner as a singleton through a factory that resolves SnippetLibrary, SnippetPrompts, SystemClipboard and ILogger<SnippetRunner>. I could make it a plain type registration instead, but the explicit factory states which collaborators it gets.

SystemClipboard has to be resolvable from the container. The same goes for the other types MainViewModel now requests, such as PortForwardingViewModel, ApplicationLogsViewModel, TerminalSessionStore, ActivityPrompts and WorkspacePrompts. Those registrations still need a look. A test should resolve SnippetRunner twice and assert that it gets the same instance. It should also check that MainViewModel resolves.